In the report component that builds a PDF from a rendered texture, the PNG memory stream is held in a local named `close`. That name reads like a method or an action and hides that it holds image data. I want a descriptive name so the code is easier to follow, with no change in behaviour.

The method takes the render texture, gets a MemoryStream from GetMemoryStream(_renderTexture), and wraps it in a using block while PdfPngImage reads it. The existing comment notes that the stream is disposed right after the constructor, so the image must be fully loaded by then. The variable holding that stream is called `close`, which is unclear. It looks like a verb and could be mistaken for a disposal call or a flag. Renaming it to `pngStream` matches the comment's own wording, "The PNG stream", and says what the object is.

This is a pure rename inside one method. The declaration, the using statement and the constructor argument all change together, and the using scope and dispose timing stay exactly the same. The name is local, so no other code is affected. No new test is needed beyond the existing PDF generation still compiling and producing the image page as before.